FormatDouble splits a number into integer and decimal parts inconsistently. The output depends on the machine's culture, can carry a "0." prefix, floating-point noise or exponent notation, and drops the sign for values between -1 and 0. Exported BOM figures should come out the same everywhere.

Right now FormatDouble calls ToString with the invariant format provider and throws the result away. sInt is then ((int)dValue).ToString() and sDec is (dValue - (int)dValue).ToString(), both in the current culture. So sDec is something like "0.25", or "0,25" on a comma-decimal culture. For tiny fractions it can be exponent notation such as "1.5E-05", and it can pick up subtraction noise. For -0.25 the integer part becomes "0" and the sign moves into the fraction. The (int) cast also breaks for values beyond the int range.

I'll format the whole value once with the invariant culture and a fixed-point custom pattern with up to 15 decimal places, then split at the '.'. If there is no separator, sDec is "0". This gives "3"/"25", "-0"/"25" and "0"/"000015". The sInt length check against iIntCount is untouched, but how the rest of the method treats sDec now that the "0." prefix is gone still needs a look. Tests should cover those three values, a whole number, and a run under a comma-decimal culture.